Chats answered exactly at the end timestamp of an interval are missing from the per-interval counts of chats answered. A chat whose answer time equals an interval's end bound lands in no bucket. Every answered chat in range should be counted, so the reported totals match reality.

For each interval in formatInterval.Intervals, the code counts entries in chatsAnsweredList that are at or after Item1 and strictly before Item2, and stores the count in valuesByInterval keyed by the interval start. Because Item2 is exclusive, a timestamp equal to an interval's end is not counted there. It would only be counted if the next interval started at exactly that value. Intervals are probably built with end bounds that don't equal the next start (for example, end-of-day ticks), or the last interval simply has nothing after it. Either way, such answered chats vanish.

I'm making the upper bound inclusive so those chats are counted. The risk is double counting when one interval's Item2 equals the next interval's Item1. I should check how the intervals are generated to confirm they don't touch. A test should put a chat exactly on an interval's end and check it appears once, and one exactly on a start.